Several private value-node classes in ConvertibleValues have names that misdescribe what they hold. The class named ExceptionValue wraps an arbitrary object, and ConditionNode wraps a boxed pointer with a target type. These names mislead anyone reading or testing the code. Rename them to reflect their actual roles, with no change in behaviour.

ExceptionValue holds a plain object in objectValue, hands it back from GetRawValue, and rebuilds itself from that object in Dereference. Nothing in it is about exceptions. The tests build it from a shared object, from null, from an IntPtr and from a Holder instance. ConditionNode stores an inner node, a targetType and a boxed pointer. Its unsafe constructor treats a null boxed pointer as address zero, and Dereference rebuilds it from boxedObject and targetType. So it is a pointer value, not a condition. I'll rename them ObjectValue and PointerValue. That fits the existing Int32Value and DoubleValue style better than inventing new categories.

This is a rename only, so the Dereference bodies and constructors change only their type names. The same sweep renames FieldStore to FieldAccessor, since it derives from MemberAccessor, and CallValue to MethodValue, since it wraps a MethodBase. The tests need updating to the new names. The assertions should stay exactly as they are: the Compare results, the IntPtr conversion, the null ToString, and the PointerValue Assign throwing InvalidOperationException. That way they confirm behaviour is unchanged. Any other reference to the old names, including other partial declarations, still needs a search.